When a magic reward branch succeeds for the first time, the extra bonus routine (FuntimerExtra for the terro tries branch, updateExtra for the money per click branch) runs before that reward is recorded as active. The bonus should always see the reward already marked on.

In commonMagicboolsuccsee, the branch guarded by magicmoneyterrotries == 0 calls FuntimerExtra before it sets magicmoneyterrotries and magicmoneyterrotriestwohours to 1. The magicmoneyperclick branch, reached when magicautoclickonce is 3, does the same with updateExtra ahead of magicmoneyperclick and magicmoneyperclicktwohours. Those routines probably read these PlayerPrefs flags to decide what to apply. Called first, they would still see 0 and act as if the reward were off. I'll confirm that in their bodies. The fix is ordering only: set both flags, then call the routine, and leave the CountDownTimer6/7 setup after it as it is. Changing the routines to take the state as a parameter would touch more code for the same effect.

The GameManager copy of these branches has the same order and needs the same swap. Its branch 3 comment currently says updateExtra is called first, so it must be reworded. A test should start with both flags at 0, trigger each branch, and check that the routine sees the flags as 1 and that the timers still start with their counts.